The XML parsing helpers in the DTO classes, starting with PracticeResponseStatusDTO, stash each new ServiceResult in a throwaway local only to return it on the next line. The noise repeats across many DTOs and obscures how simple these methods are. Please tidy it up with no change in behaviour.

In PracticeResponseStatusDTO, both the single-item and list parsing methods follow the same shape. They strip namespaces from the parsed root, call GetSingle or GetList, and wrap the item in a new ServiceResult<PracticeResponseStatusDTO>. On any System.Exception they build a failure ServiceResult with false and the exception. In all four branches the object goes into a local called result and is returned right after. The local is never inspected or changed, so returning the constructor call directly is equivalent. Nothing about the try/catch, the parsing or the constructor arguments changes.

I am making the same edit across the sibling DTOs: PracticeLevelDTO, PracticeDistanceDTO, PracticeSettlementTypeDTO, PracticeMatchRowTournamentDTO and PositionStatisticsDTO. NTeamTeamTypeDTO has a local named r rather than result. I'm not adding a shared helper or base method, because that would touch every call site for a cosmetic gain. The existing parsing tests should still pass unchanged: valid XML yields a populated result, malformed XML yields the failure result carrying the exception.